Review crawlers overstate how many shoppers voted on a review's helpfulness. When a page says something like "2 out of 3" found a review helpful, the stored sample count comes out as 5 instead of 3, because the helpful votes get counted twice. This affects the CA crawler and the German one, whose text reads "2 von 3". Helpfulness ratios built from these fields are therefore wrong. The sample count should equal the total the page states, so each vote counts once.

In the CA crawler, the helpful count comes from the first number after class="cd-p-reviews-useful">. The sample count comes from the number after "out of". When that second number parses, the code stores useful + notuseful. The variable name notuseful suggests someone thought the second figure was the "no" votes. But the page wording "X out of Y" means Y is already the total, so adding useful counts those votes twice. The DE crawler does the same with its "\d+ von (\d+) Kunden" text, adding usersFoundReviewHelpfulCount to the parsed total. The fix in both places is to store the parsed total as it is. I'm not switching to subtracting or to a different capture. The regexes already grab the right number, and only the arithmetic is wrong. When the parse fails, the fallback of 0 stays. That does mean a review can still show a helpful count with a zero sample count if only the first pattern matches. Renaming notuseful would make the code clearer, but it isn't needed for the fix.

Tests should fix the exact values. The existing CA-style fixture already checks a helpful count of 2, so I'll add a check that its sample count is 3. For DE I'll add a theory for retailer 640983 with a "2 von 3 Kunden" snippet, expecting helpful 2 and sample 3. Other crawlers probably have the same pattern and still need a look.